The event registration methods in the RadioButton wrapper pass the event name to ClrEventCallbacks with `nameof` on a bare identifier such as `CheckedChanged`, `Disposed` or `Load`. That identifier resolves in the wrapper's own scope. The wrapper exposes these events only through `Add_`/`Remove_` methods, so the name is not tied to the wrapped control's event. Registration depends on that string matching the control's event name exactly. The name should be checked against the real event on the wrapped RadioButton, so that a mistyped or renamed event is caught at compile time rather than silently failing to hook up.

Each event has six host-facing entry points on the wrapper, four of them taking a pointer or Delegate. One registers with an IntPtr function pointer and one removes by that pointer. The other two do the same with a Delegate. All four call ClrEventCallbacks.Instance with the event name, `_RadioButton` and the callback. The comment on `Add_CheckedChanged` says what matters: ClrEventCallbacks receives only the string and the control, so the string has to be the control's event name. Today that string comes from `nameof(CheckedChanged)`, `nameof(Disposed)` and so on. That is `nameof` applied to a simple name looked up in the wrapper class.

This is where it goes wrong. The wrapper surfaces these events as `Add_X`/`Remove_X` methods, so it probably declares no member named `CheckedChanged`. It would then either fail to bind, or bind to some unrelated member that happens to share the name. In neither case does the compiler confirm that `_RadioButton` has such an event. `nameof` buys nothing over a string literal here, and it reads as if it were checking the right thing.

I will write the argument as a member access on the wrapped instance: `nameof(_RadioButton.CheckedChanged)`, and the same for `Disposed`, `DataBinding`, `Init`, `Load`, `PreRender` and `Unload`. `nameof` on a member access yields only the final identifier, so the runtime string does not change. ClrEventCallbacks still gets "CheckedChanged", "Load" and so on. What changes is that the compiler now resolves the name against the RadioButton type, including inherited events. If the control's event were renamed or mistyped, the build breaks instead of registration silently not attaching.

I could instead spell the names out as string literals, which would be honest about what is passed. That throws away the compile-time check, which is the whole point. I could also add members with these names to the wrapper so the current `nameof` binds. That adds surface area only to feed a name, and it still would not prove the control has the event. Binding to `_RadioButton` keeps the code short and checks against the object that is actually handed to ClrEventCallbacks. Referring to an event through member access inside `nameof` is allowed even outside the declaring class, so nothing needs to become accessible to make this work.

Several events are inherited from the base control rather than declared on RadioButton: `Disposed`, `DataBinding`, `Init`, `Load`, `PreRender` and `Unload`. Member lookup through the instance finds those too, and the resulting string is the same. Register and unregister must use the same name for the same event, or removal will not find the entry. I will change both sides in each pair, across both the pointer and the Delegate overloads, and leave the existing `Add_X(EventHandler)` methods alone. Other generated wrappers probably use the same bare `nameof` pattern and still need a look, so the fix applies across the set rather than to this one control.

A test should pin the observable contract. After `Add_CheckedChanged` with a delegate, raising `CheckedChanged` on the wrapped control invokes the callback. After `Remove_CheckedChanged` with the same delegate, it no longer does. The same check should cover one inherited event such as `Load`, for both the Delegate and pointer overloads where feasible. A simpler assertion that the names reaching ClrEventCallbacks equal the control's event names would also guard against drift.